When the scripted player sends the app to the background with "pause", a following "wait" still runs game frames, so game time keeps moving while the app is supposedly away. A backgrounded app gets no frames. Waiting while paused should leave the game clock unchanged until "resume", so tests can check that time away costs nothing.

Today the Player turns "wait N" into roughly N×60 frames, never fewer than one, and runs World.Frame that many times. "pause" and "resume" only broadcast OnApplicationPause with true or false and keep no state. So after "pause", "wait 5" still ticks about 300 frames, and the clock moves even though a real device would not be updating. Any test that checks time does not pass while in the background can't be written truthfully.

I'll keep a background flag in Player. "pause" sets it and "resume" clears it, alongside the existing broadcast. While it is set, "wait" runs zero frames. Other commands still run one frame as before, which is probably acceptable since a scripted click while backgrounded is odd anyway; I leave that alone. Start may need to clear the flag too, and that still needs a look. The test should run each way's steps but the last, and after each one record Clock, run "wait 5", and assert Clock is unchanged, for the pause-button, Escape and pause/resume routes alike.